When customer info is verified and saved on a tab change or on return-closing, the navigation-link-clicked flag ends up true afterward even though no navigation link was clicked. The later error-warning logic then acts as if one was. The flag should keep its real value across the save.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. That is only right when the block was entered because of a navigation link click. When the block is entered for a tab change or return-closing, the flag starts false and comes out true. The comment says the error-warning block further down relies on the flag, so that block probably takes the navigation-link path when it should not.

My fix is to keep a local copy of the flag before clearing it and restore that copy after the save, rather than setting the flag to true. I considered only resetting the flag when it was set on entry, but saving and restoring the value covers both cases in one step, and I will update the comment to match. Other places that read or set the flag may need a check, since they could rely on the forced true.

A test should enter this block through the tab-change path and through the return-closing path, each with the flag false, and check that the flag is still false afterward. A second test should enter through the navigation-link path and check that the flag is true again after the save.